In the member window (menu 100197), the USA address block is shorter than its six rows, so the zip box falls outside it. The note below must stay inside the member tab. The block should be tall enough to show all its fields.

Today the address control's OnLoad only calls base.OnLoad, so the control keeps the height it was given in its designer. The inner layout from m_IAddress is the first child control, and for the USA layout it needs six rows. Its PreferredSize.Height is greater than the control's Height, so txtZip lands below the visible edge. Stretching the inner layout would not help, because the clipping comes from the containers. The lacking height has to be given back up the parent chain. Inside a TableLayoutPanel, I grow the last row the block spans: an Absolute row grows by the lack, and an AutoSize row takes it from the control's own height. I keep walking up through Fill-docked boxes until I reach a box with a height of its own, grow that one and stop. I stop at a Form, and I only do any of this when the block sits in a TableLayoutPanel and something is actually lacking.

The test opens menu 100197 and finds ucMemberBase and ucAddressBase1. It pins two things: the bottom of txtZip, mapped into the address block's coordinates, is no more than address.Height, and txtNote's bottom stays within memberbase.Height. The second check guards against growing the address block in a way that pushes the note out of the tab.